When the income bucket's offering lookup by barcode returns an empty list, `IncomeProcessor.GetOfferingWithAddToBucketSlot` should treat it as "nothing found". It should not report a list of offerings or pick a product. The task status the server sends with the empty result should still be reported, and `Offering` should stay null. Today this case is not handled cleanly. Scanning an unknown barcode should leave the processor in a sensible state.

The bucket offering lookup already handles three outcomes. A null payload with a task status raises the status event ("status sts_Done" for status 6). An array of several offerings raises the offerings event with the count. A failed operation result raises the error with the server message. An empty array is probably not treated as its own case. The code likely sends it down the list path, which would report "offerings 0", or reads a first element that isn't there. Either way the UI gets a misleading signal, and the accompanying status change may be lost. I want an empty array handled like a null payload. Nothing is selected, no offerings event fires, and the task status still goes out, which would be sts_PartDone for status 5. Other processors have the same lookup and need matching handling for empty results too. One of them signals the cleared offering ("offering -") instead.

The test adds an "empty" stub with taskStatus 5 and calls it between "many" and "bad". It pins the exact event order: "status sts_Done", "offerings 2", "status sts_PartDone", "error Не знайдено". It also checks that `Offering` is still null at the end.